When fact documents are grouped by organisation pollutant, a document whose pollutant id merely contains another pollutant's id as a substring lands in the wrong group. Each pollutant's group should hold only the documents with exactly that pollutant id, so facts are not double-counted or mixed.

Right now the loop takes the distinct OrgPollutionId values from docs, and for each one it builds docsNew with a Contains test. So if one id happens to be a substring of another, the shorter id's group also picks up the longer id's documents. Those documents then feed into two groups, not one. Since the loop keys are already the exact distinct values, plain equality is what is meant. Switching the filter to == makes every document belong to exactly one group, and the comment above it needs to say equality, not substring.

I'm not trimming or normalising case, because the keys come straight from the same property, so exact match is consistent. A null OrgPollutionId would have thrown under Contains; with == a null key now matches null documents, and that probably needs a look. The oldFacts Single call that follows still throws on zero or multiple matches, and I'm leaving it alone. A test should use ids where one contains the other and check that each group gets only its own documents.